Several admin pages, including the audit log filter, policy time settings and SAML2 application and SSO policy settings, need their drop-down lists filled. Today there is no shared way to fill them, so each page would build its own items with its own values. The lists needed are: audit actions and severities with an "All" choice, enabled/disabled, clock and time-span parts, and the SSO option sets. Each list should hold the values the stored settings use and should show the saved value as selected. Labels and values should be the same on every page.

The DropDownList extension class already has populate helpers that clear nothing special and end by calling the private SelectValue, which selects the item with the given value when the list has one. I want the new lists to follow the same pattern. Each one clears its items, adds them in a fixed order with the stored value as the item value, and then calls SelectValue. Clearing first matters because a page may fill the same control again on postback, and the list must not double up. Leaning on SelectValue also means that a stored value with no matching item leaves the list on its default instead of throwing.

For audit actions I add "All" first, using AuditAction.All.Id. There is probably no way to enumerate the actions, so I probe AuditAction.Find for ids from 1 up to but not including 1000 and keep the ones that are not null. The catch is that any action id at 1000 or above would be missed, so the real id range still needs a look. Severities come from the AuditSeverity enum. I cast the values to short, which assumes the underlying type is short and is worth confirming. I take Distinct so that enum members sharing a value show only once, and I skip negative values because "All" is added up front with AuditSeverity.All.Id(). The label comes from casting back to the enum, so for an aliased value it is whichever name ToString picks.

The time pickers are all runs of integers, so I write one private PopulateNumbers with inclusive bounds and build the thin wrappers on it. Clock hours run 1 to 12, and minutes and seconds 0 to 59. Time-span hours run 1 to 23, or 0 to 23 when includeZero is set, and days 0 to 30. AM/PM is a two-item list with values 0 and 1, chosen from a bool. Enabled/disabled uses "1" and "0".

The SSO lists map straight onto the existing enums by casting to int. The start options list offers provider-initiated, IdP initiation allowed, and IdP only. The policy enforcement list has the same three plus LoginUsingPartnerSsoSite first. I keep these as two methods rather than a flag, because the app-level list must not offer the policy-only value. The subject source list covers email, user name, SSO name, persistent and transient. The access time list covers no access, any time, and restricted. User authentication type covers None and the token endpoint, then the four RADIUS variants. Subject type has only "User" with value 0 for now. The SLO binding list uses the two SAML2 binding URNs as values, HTTP-POST and HTTP-Redirect, because those strings are what gets stored.

The pages themselves still have to call these helpers when they bind. The selected values passed in should match what is stored, whether strings or ints. That wiring needs checking on each page, and it may also touch the new date and URL-encoding helpers.

Tests should pin down the item count, order, values and selection for each list. Repeated calls must not duplicate items. The severity list must have no duplicate values and no negative value except "All". PopulateHoursTimeSpan should start at 1, or at 0 with includeZero. An unknown selected value should leave the default selection without an exception.